List boxes that use the smart selection observer attached property notify the wrong view model when several of them share a Uid. Since most leave Uid at its default empty value, they end up sharing one observer, and the last one set wins. Clearing the observer also leaves the old one notified. Each list box should flag only the observer currently attached to it.

Today OnSmartSelectionObserverChanged subscribes HandleListBoxSelectionChanged and stores the new observer in a static Observers dictionary keyed by listBox.Uid. The handler then looks the observer up by the sender's Uid. Uid is rarely set, so almost every list box maps to the empty-string key. One list box's selection change then sets SelectionHasChanged on whichever observer was registered last. A null value never touches the dictionary, so the old observer stays registered. Holding view models in a static dictionary also keeps them reachable for the life of the process.

I drop the dictionary and have the handler read the observer straight off the sender through GetSelectionObserver(lb), null-checked, and set SelectionHasChanged on it. The dependency property already stores a per-instance value, so a second lookup table keyed by a non-unique string only causes trouble. I still need to confirm that GetSelectionObserver returns the value of the SmartSelectionObserverProperty being registered here rather than some other property. If it doesn't, I should call the matching getter. With this approach, clearing the property to null makes the handler do nothing, and replacing the observer notifies the new one. I'm also updating the comment so it no longer says null keeps the old observer. A test should give two list boxes with the default Uid their own observers and check that changing the selection in one flags only its own observer. It should also check that after the property is set to null, a selection change flags nothing.